Calling Lock on the R7816Ll, RSwp or RLlc protocol interfaces with any status other than Temporary changes the reported Locked and Status values but sends nothing to the coupler. The hardware therefore never learns of an unlock or a final lock, and the driver's state and the coupler's state drift apart. Every lock status should reach the coupler, and only the temporary lock should also synchronise data.

Today each of the three Lock implementations (CR7816Ll and its SWP and LLC counterparts) always updates m_locked and m_status. Only in the TEMPORARY branch does it call LockChannel and then SynchronizeData. For Disabled or Enabled it skips the coupler entirely, so the comments even admit that Locked and Status report values the coupler never received. The fix is to add an else branch in all three that calls LockChannel with the same channel and status but leaves out SynchronizeData. The existing note that unlock needs no synchro still holds, so I keep synchronisation limited to TEMPORARY rather than making it unconditional. I also reword the comments, which currently describe the old behaviour.

The test should cover the non-temporary path on every interface. It drives R7816Ll and RSwp with Disabled and RLlc with Enabled, and asserts that exactly one frame goes out: "IOCT 2 1 2" or "IOCT 2 1 1". Because it checks the whole sent list, it also confirms that no IOSY follows. That frame is what would mean a synchronisation slipped in.